Many forms and user controls each declare their own private copy of the Win32 GetActiveWindow import, with comments that drift apart. The focus check that pauses polling should rely on one shared declaration, so its signature and behaviour stay consistent and are maintained in one place.

In this form, as in the others, a private Declare of GetActiveWindow from user32 returns IntPtr. The comments around these copies say their timer code compares the result with Me.Handle, so polling stops while any other window of the program, including one of its own dialogs, is active. The copies differ only in small ways: some use an Alias and some don't, and the comments vary. None of that changes behaviour. It is duplication, so I drop the local declaration here and in every sibling form and user control and rely on a single shared declaration.

The risk is compile breakage. Any tick handler that still calls GetActiveWindow must resolve to the shared import, and I need to check each call site across the project, not only the files I touch. The shared copy must keep IntPtr as its return type so it works in both 32-bit and 64-bit processes. It must also keep the thread-bound semantics: a call from a non-UI thread normally returns IntPtr.Zero. A test should confirm the project builds and that polling still pauses when a dialog opens over a form.